When a desktop skin has fewer groups than there are arrange rules, the items of the rules past the last group never get a box and disappear from the desktop. The last group a skin provides should act as the catch-all and collect every remaining rule, whatever the skin's group count.

Right now, while building a GroupViewModel for each skin group, group i gets a view titled after rvms[i]. The leftover `others` rules are sent to that view only when `i == rvms.Count - 1`. If the skin has fewer groups than rvms, the loop never reaches that index. Nothing is loaded for `others`, and rules i+1 onward have no TargetView. I want the catch-all to trigger on whichever comes first: the last rule or the last group (`skin.Groups.Count - 1`). That group then takes `others` plus every rule from i onward (`rvms.Skip(i)`). I use Distinct so a rule that is in both sets is not loaded twice. I chose this over padding or trimming rvms, because it keeps the rule-to-group pairing unchanged for the groups that do exist.

Skip(i) includes rvms[i] itself, so I need to confirm rule i's items are not also loaded by another path. I should also check how rvms[i] behaves when a skin has more groups than rules. The skin loader will also clear skininfo.Groups on reload, so the group count stays correct. A test should use a skin with fewer groups than rules and assert that every rule's items end up in the last group.